The DPAPI-backed stores for the license cache and for pending purchases each serialize their object to JSON with the shared options before handing raw bytes to the common file writer, but the reader side already deserializes internally. This asymmetry duplicates serialization at every call site and risks a store drifting to different options. Writing should mirror reading.

Today DpapiFile.ReadAsync<T> takes a path and product and deserializes the decrypted JSON itself using HttpLicenseActivationService.JsonOptions. WriteAsync, however, takes a byte[] and leaves serialization to callers. So WindowsDpapiLicenseCache.SaveAsync and WindowsDpapiPendingPurchaseStore.SaveAsync each call JsonSerializer.SerializeToUtf8Bytes with those same options. If someone adds a third store or passes other options, the round-trip could silently mismatch. I will make WriteAsync generic over T and have it serialize with the same options ReadAsync uses, then protect, write the temp file and continue as it already does.

I prefer this to a separate serialize helper that callers invoke, because it keeps the encoding decision in one place beside the decoding. The two SaveAsync call sites become plain pass-throughs of the entry or purchase. Any other WriteAsync callers that pass bytes still need a look, since they would otherwise be serialized as a Base64-encoded JSON string. A test should save an entry and read it back through the same store, confirming the round-trip yields equal values.